The chart drawing code for the Chinese four-pillars view calls SinoKit.Text with single-letter named arguments: `b:` for bold and `a:` for the alpha byte. At a glance these are hard to read, and `a` can easily be taken for something other than opacity. The text helper's parameters are meant to use readable names, `bold` and `alpha`, so every call in this drawing method should pass them under those names. The output must not change: the same labels, sizes, colours, weights and transparencies, including the conditional weight and alpha values.

The method draws the four-pillar chart onto a 560-wide canvas from Schemes.New. It draws a header with the day master's stem, phase and polarity. Under that it draws four pillar columns with their heading, ten-god label, stem cell, branch, animal and hidden stems. Then come relation brackets under the pillars and a row of luck pillars along the bottom. Nearly all of the lettering goes through SinoKit.Text. That helper takes positional x, y, string, size and colour, then optional trailing parameters that the calls here set by name. The weight flag is passed as `b:` and the opacity byte as `a:`.

Those one-letter names are the issue. `b: !day` in the pillar god label, or `a: k == 2 ? (byte)160 : (byte)255` in the hidden-stem loop, make the reader go to the helper to see what the letter means. The helper's optional parameters are probably being named `bold` and `alpha`, and I still need to confirm their exact spelling in SinoKit. Once they are renamed, every call that names the old parameters stops compiling. So these call sites have to move to the new names in the same step.

I keep the change as a pure rename at the call sites. One alternative is to drop the names and pass the values by position. That would break as soon as an optional parameter is added or reordered, and it would hide which flag a bare `true` sets. Another is to keep the short names on the helper. That leaves the readability problem in place. Named arguments with full words keep each call self-describing, and the bound values stay the same. The header line still passes bold true. The verdict line still passes alpha 192. The pillar headings stay bold. The god label is bold only when the column is not the day pillar. The relation tag stays bold, and so does the luck-pillar title. The age marker under each luck pillar keeps alpha 176. The third hidden stem keeps alpha 160 and the others 255.

Some calls need care. The hidden-stem call wraps onto a second line, and only the argument name on that continuation line changes. The conditional expressions are unchanged, including the explicit byte casts. Those casts make both ternary branches share one type, so they can bind to the byte parameter. Calls that pass neither flag, such as the stem glyphs at size 48 or the animal names, need no edit. The SinoKit.Cell calls take everything by position, so the rename does not touch them. The same goes for the "not linked" message.

Beyond this method, every other caller of SinoKit.Text that uses `b:` or `a:` needs the same rename, or the build fails. I should search the whole project for those named arguments rather than trust that this file is the only one. Other kits, such as WestBookKit, probably have their own text helpers. I should only touch them if their parameters are renamed too.

A test does not need to cover the rename itself, because the compiler enforces it. What a test should pin down is that the rendered chart is unchanged. A fixed birth input can be rendered, and the canvas compared to an earlier image or to recorded text draw calls. The check should confirm that the day column's god label is not bold while the others are, and that the third hidden stem and the luck-pillar age labels keep their reduced alpha.